Cancelling the online backup schedule does not write the "Admin X cancelled the online backup schedule." config log entry for every selected installed agent. Some agents that lose their schedule get no audit record, so the log under-reports who was affected.

The cancel handler first cancels the "Recurring Online Backup" and "Manual Online Backup" Hermes endpoints for the agents in the machChecks table. It then calls MachChecksFilter.FilterMachinesWithoutCDP to remove schedules from machines with and without CDP, and disables CDP through SolmezaAgentSettings.SetCDPEnabledForMachinesInMachChecks. Only after all that does it call ConfigLog.AddEntriesFromFilteredTable. That call logs from whatever machChecks holds at that moment. The filtering step probably narrows the table, so by the time the log runs, some agents are probably gone from it, such as one with continuous backup on. Those agents are affected but get no entry.

The cheapest fix is to write the log entry right after the two endpoint cancellations, while machChecks still holds the full selected set. I keep the message text and the DateTime.Now timestamp as they are. Re-selecting the agents just for logging would be more work. A test should cancel for a set that includes both CDP and non-CDP installed agents. It should check that configLog has exactly one "cancelled" row per installed agent, and none for agents that were never eligible.